The storage class that layers versioning over the raw store is hard to read because of misspelled and meaningless identifiers. Examples are `flieReadStream`, a `maker` parameter that is really a listing marker, a `refiid` field and parameter, placeholder names like `file2`, `name2`, `attributes2`, `str2`, `oldnamen`, `namedel`, `namedel3`, and `boys`/`girls` as the operands of the byte-array comparison. Please rename them to clear, correctly spelled names that say what each value holds, so the versioning and signature logic can be reviewed and maintained. Behaviour must not change at all.

The class builds versioned objects over its raw base storage. Each stored component name encodes a type, flags, a timestamp, an md5, an id and a reference id. `ParseComponentName` parses that name, `BuildComponentName` rebuilds it, and the nested `VersionedObject` class holds the parsed pieces. The reference id is the link from a signature component back to the data object it belongs to. The code matches on it with `ByteArrayCompare` when it sums sizes, reconstructs a file from a signature, renames versions and deletes the oldest version. That makes it one of the most important fields to read correctly, yet it is spelled `refiid` everywhere: in the field, in both constructors, in the out parameter of `ParseComponentName`, and in several locals.

None of this is a bug. The problem is that the names hide intent. `maker` in `ListObjectsEx` is the pagination marker passed to `base.ListObjects`. `file2` in the download path is the specific version picked by id. `name2` and `attributes2` are the name and attributes of each version being rewritten. `namedel3` and `namedel` are the signature and the oldest data object being deleted. `str2` is the hex form of an md5 hash. `boys` and `girls` are just the first and second arrays. I will rename each one to describe its role: `marker`, `version`, `versionName`, `versionAttributes`, `signatureName`, `oldestName`, `hex`, `first`, `second`, `oldObjectName` and `newObjectName`. The reference id becomes `refId` throughout.

I prefer a straight mechanical rename to restructuring. Several places build `VersionedObject` twice with identical arguments in the signature and non-signature branches, and I could fold those together. But mixing that into a rename makes it harder to confirm that nothing changed. I will keep every expression, condition and call order exactly as it is, and change only identifiers. Collapsing the duplicated branches can come later as its own step.

The edge cases are about the public surface, not about runtime logic. `ListObjectsEx`, `ParseComponentName` and `ByteArrayCompare` are public, and `VersionedObject` exposes `refiid` as a public field. Renaming a parameter does not break positional callers. It does break any caller that passes `maker:` or `refiid:` as a named argument, and any code that reads `.refiid` on a `VersionedObject`. I still need to search the rest of the project for those uses and update them in the same change. I also need to check that the new local names do not shadow anything. For example, `version` in the download method must not collide with another `version` in the same scope; as far as I can tell it does not, because it replaces `file2` in the same block. The first hunk, in the key-loading path, only fixes the `flieReadStream` spelling and leaves the read and close calls as they are.

The serialized format must stay the same. The `"r"` and `"origid"` keys that `ParseComponentName` recognises are string literals, not identifiers, so they remain as they are. Component names written before this change will still parse to the same values, and `BuildComponentName` will receive the same arguments in the same order.

The main check is that the project still compiles, since a missed rename would fail there rather than at runtime. A useful test pins down a round trip: build a component name with a known id and reference id, parse it back, and assert that `refId` equals the input and that `ByteArrayCompare` reports the match. A second test calls `ListObjectsEx` with a marker and confirms the marker still reaches the base listing with the prefix applied. A third exercises the download of a signature-based version to confirm the parent data object is still found through the reference id.